This part of the tunnel context class has drifted. It carries many imports it no longer uses. Its handshake method is named as if it also authenticates, and it does not say which HTTP client the CONNECT request goes out on. It also still holds socket teardown and the public tunnel-close logic, which sit awkwardly next to the handshake and disconnect code. Trim this file so it only covers the handshake and the transport-level disconnect, with names that say what each method does. The class should still build, and connect and close behaviour should not change.

Right now this part of TunnelContainerContext holds four pieces. The first is AuthenticateAndHandshake, which builds a CONNECT request to "/CSCOSSLC/tunnel" relative to the server URI. The second is ResetSockets, which stops the loopback listener and disposes the control-channel TCP client, its stream, the TLS stream and its buffered read and write wrappers, and the UDP data-channel client, each in its own try block. The third is a private Disconnect, which reads the UDP progress inside a status update and sends DTLS and TLS disconnect notices. The fourth is the public CloseTunnel, which guards against re-entry on oldConnectionProgress, clears isTunnelActive, runs Disconnect alongside a status update, resets the raw and DER loggers, and finally sets ConnectFailed or Disconnected.

The name AuthenticateAndHandshake is misleading. Authentication already happens elsewhere, through SetupAndAuthenticate in the connect path. What this method really does is the tunnel CONNECT handshake, so I am renaming it HandshakeTunnel. I am also having it take the HttpClient as a parameter instead of picking one up implicitly. That way the caller decides which client, and so which connection, the CONNECT travels on, and the method is easier to reason about and to exercise on its own. Every call site needs to be updated to pass a client. I still need to check which client each caller holds.

I am renaming Disconnect to DisconnectTransports for the same reason. It tears down the DTLS and TLS transports and does not close the tunnel as a whole, and the old name sits too close to CloseTunnel. The disconnect code in another file already defines a local function DisconnectTransports. That local function goes away there, so the member name takes over the role. I need to confirm that no other caller still refers to Disconnect.

ResetSockets and CloseTunnel are moving out of this file. The connect path in another file still calls ResetSockets() when a connect attempt fails. The method therefore has to be defined exactly once somewhere in the partial class, or the build breaks. I still need to check where it lands. Its per-resource try and catch should come with it, so that one failing dispose does not leave later sockets open. CloseTunnel is probably taken over by the new code around the plug-in's disconnect call, or by another partial file. Whoever owns it must keep its early return on AwaitingClosing, Disconnecting, ConnectFailedBegun or Disconnected, and must still set AwaitingClosing before the first await. Without that ordering, a second close could send another disconnect.

The imports I am dropping cover credentials, exceptions, local socket IPC, managers, UI configuration, the DER logger model, high-quality timers, tunnel tasks and WinUI services. Some of these only supported the moved methods, and the rest appear unused. I still need to confirm none of them is required by a remaining member. Likely candidates are the DER logger and UI configuration namespaces, which CloseTunnel's logger resets may have needed. The imports this file keeps, such as ConnectionProgress, Services, Framing and the VPN namespaces, still cover the handshake and DisconnectTransports.

For tests, the most useful checks are these. A failed connect still releases every socket and stream even when one dispose throws. Calling close twice sends at most one disconnect. The final progress is ConnectFailed when shouldFail is set and Disconnected otherwise. HandshakeTunnel sends its CONNECT through the HttpClient it is given, with the expected tunnel URL. DisconnectTransports sends disconnect packets only when the earlier UDP state warrants it.